Every error handler in the OmniScans control, and in many other forms and classes, uses an exception filter that calls Marshal.GetExceptionPointers() and passes the result to modOTError.FilterNativeException. That runtime call is probably unsupported or deprecated on the runtime we are moving to, so the handlers either warn at build time or misbehave while an exception is being filtered. The handlers should keep catching and logging exceptions exactly as they do now, including the "NATIVE EXCEPTION INFO/STACK" text, but without depending on native exception pointers anywhere in the codebase.

Each event handler and helper in ctlOmniScans is wrapped in a Try block. Its Catch uses a When filter that calls modOTError.FilterNativeException with the result of System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string, sError. When the filter accepts, the body calls modOTError.LogError with the exception, Err.Number, Err.Description and the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and sError. The comment in the rename handler says so directly: only exceptions the native filter accepts are logged, and anything else goes on to the caller. The same pattern appears in the label-edit, mouse, key, resize, check-state, menu-popup, move-list, criteria library and library-rule handlers.

The problem is the pointer argument. GetExceptionPointers is meant to be read inside a native exception filter. It is probably unsupported or flagged as obsolete on the runtime this code now targets. Calling it inside a managed When clause is the part that breaks: it may throw while the filter runs, or it may just trigger a build warning in every handler. Whatever happens, the pointer is not something these handlers can rely on. The same call appears in the toolbar forms, CChart, CLangParser, frmThreadSynch, CRTData and CFormUtils. Some of those write it without parentheses, but the issue is the same everywhere, so all of these sites change together.

I will pass IntPtr.Zero and keep FilterNativeException's signature as it is. I could add an overload without the pointer, or remove the parameter, but that means touching the module's public shape while dozens of call sites move at once. Passing a null pointer is a mechanical, uniform edit, and I can deal with the parameter later inside modOTError. The Catch bodies, the LogError arguments, the final Boolean flags (True here, False in CChart and CFormUtils) and the message formatting all stay exactly as they are.

The main risk is in FilterNativeException itself, and I still need to check it. If it dereferences the pointer to read an exception record or context, a zero pointer must be guarded. More subtly, if it returns False whenever it has no native information, every one of these Catch clauses stops matching. Exceptions would then escape from UI event handlers such as Resize or the menu popups, which is a real behaviour change. The filter has to return True for an ordinary managed exception given IntPtr.Zero. It should also still fill sError with something, even if only the managed stack, so the log line under "NATIVE EXCEPTION INFO/STACK:" is not left empty or Nothing when it is concatenated.

One more case is an exception raised inside the filter itself, for example in its formatting code. That would make the When clause evaluate as False and the original exception would propagate. So I want that function to stay defensive once it no longer has the pointer to work from. I also want to search the whole solution for any remaining GetExceptionPointers use, in case other files carry the same pattern.

For tests, I would trigger an exception inside a wrapped handler, for instance by making SetListMenuProperties throw through a mocked selected list. Then I would check that LogError receives it with the "NATIVE EXCEPTION INFO/STACK:" section and that nothing propagates to the caller. A direct unit test of FilterNativeException(IntPtr.Zero, s) should pin down that it returns True, does not throw, and leaves s non-null.